On Mono, expense lines in the service history view cannot be deleted. Pressing Delete on a grid row does nothing, or at best removes the row from the screen while the expense stays in the database and the total is not updated. Users need a dependable way to remove a wrong expense line so that the stored expenses and the shown total stay correct.

Today deletion depends on dataGridViewExpenses_UserDeletingRow. That handler removes the Expense whose id sits in the row's Tag and then calls onExpenseUpdated. Mono's DataGridView never raises UserDeletingRow, so the handler never runs. I'd rather not wait on the grid's own delete key, since that keeps us tied to an event that never comes. Instead I'll add a visible button next to "Add expense" that works on CurrentRow. If there is no current row it returns. If the row has a Tag, the stored Expense is removed. In both cases the row is removed from the grid and onExpenseUpdated runs, so the total recalculates. A row without a Tag has probably never been saved, so only the grid row needs to go.

The button has to be enabled and disabled together with the grid and the add button when loading finishes and when the view clears. In the designer I'll set AllowUserToDeleteRows to false, so the delete key can't remove rows without touching the store, and I'll unhook the old event. The test should log two expense lines, make the first row current, click the button, and check that both the stored total and the label drop to the remaining line's amount.